This file no longer builds against the current Modbus driver. It still refers to baud-rate and protocol enum members by names the driver no longer uses, and other files in the project each use their own spelling for the same values. I want this file to use the driver's current names, with the same behaviour as today. The device-code-to-baud-rate mapping and the RTU framing rule must stay exactly as they are, so that loading port settings from the device configuration gives the same serial setup as before.

The method turns the device's baud-rate code into a ModBusDriver.BaudRate value. Code 0 gives 1200, 1 gives 2400, 2 gives 4800 and 4 gives 19200. Code 3 and any other code fall to 9600. It then sets the framing: if the protocol is RTU, it uses 8 data bits and one stop bit. Otherwise it uses 7 data bits, with two stop bits only when parity is Odd. The logic is fine. The trouble is that it names BaudRate.BAUDRATE_1200 and similar, and Protocol.RTU. The driver now spells these BDR_1200 through BDR_19200 and SerialRTU, next to SerialASCII, TCP and TCP_RTU. The other callers I am updating already use those names.

The fix is a rename of each reference to the member with the same meaning. I will not add aliases or a translation layer, because the driver's enum is the single source and the other files move to it directly. The one place I need to be careful is the RTU check. Protocol now has both SerialRTU and TCP_RTU. The 8-data-bit, one-stop-bit branch belongs to serial framing, so it has to compare against SerialRTU only. TCP_RTU should keep falling into the other branch, as any non-RTU protocol did before. The parity handling between the two blocks does not change.

After this, a search of the solution should find no remaining BAUDRATE_, BR_ or BR-prefixed baud names, and no bare Protocol.RTU, ASCII or UDP references. A test should run codes 0, 1, 2, 4, 3 and an out-of-range value through this method and check the resulting baud rate. It should also check that SerialRTU gives 8 data bits and one stop bit, and that SerialASCII with Odd parity gives 7 data bits and two stop bits.